The parts-to-record formatting code is hard to read. In both record-building paths, the local names end in a stray "1", for example xmlDoc1, xmlNode1, partsNodeList1, childNodeList1, tokenHash_Map1 and sb1. Some of these names also do not say what the variable holds. In one place the project's own constants are reached through a fully qualified global:: path when the short name would do. I want these names cleaned up so the two parsing loops are easy to follow and compare. Output must not change: the same records, the same separators, and the same handling of bad input.

Both record paths in this class parse the parts XML the same way. Each loads the string into an XmlDocument with XmlResolver set to null and selects "/Parts/Part" from the document element. For every part, it builds a dictionary keyed by each child's trimmed tag name, with the value passed through FileWritingUtility.replaceWithSpCharacter, and hands that to replaceTokenNameAndValue. In getRecord the results are appended to a StringBuilder, with a separator placed only when x + 1 < Count. The second path formats each part by itself into formattedRecord. The logic is fine. The problem is the names. sb1, xmlNode1 and tokenHash_Map1 read like placeholders, and with no second document or list in scope the "1" suffix means nothing. xmlNode1 is really the root element. sb1 collects the formatted records.

I plan a rename only. xmlDoc1 becomes xmlDoc, xmlNode1 becomes rootNode, xmlnsManager1 becomes xmlnsManager, partsNodeList1 becomes partsNodeList, childNodeList1 becomes childNodeList, tokenHash_Map1 becomes tokenHashMap, and sb1 becomes recordBuilder. I will give both methods the same names so the shared structure is obvious when they are read side by side. I also considered pulling the shared parse-and-fill loop into a helper, since the code clearly repeats it. I am holding off on that. The two callers differ in what they do with each formatted part and with the separator, and folding them together changes control flow. That is harder to review than a rename and risks changing behaviour, which is the one thing this work must not do.

The other cleanup is the BODY_REPETITION_FACTOR check near the end. It writes global::SoltaLio.PartsWriterUtility.Constants.BODY_REPETITION_FACTOR twice. Elsewhere in the same class the code already uses Constants.PERCENT, Constants.RECORD_TOKEN and Constants.BODY_TOKEN unqualified, so the short form resolves inside this namespace. I will shorten both occurrences to Constants.BODY_REPETITION_FACTOR. I should still check that no local member or nested type called Constants could shadow it in that method. If one did, the global:: prefix was doing real work.

The edge cases to keep intact are all behavioural, and none of them should move. A root element not named Parts still yields an empty list and no records. A part with two children of the same tag name still makes Dictionary.Add throw and ends the call. Malformed XML still raises XmlException, which getRecord's catch converts to PartsWriterException. The separator count stays at one fewer than the number of parts. The comments that explain these cases will stay next to the renamed code. I have to make sure every use of a renamed local is updated within its own method. The sb1 use after the try block, where it is joined onto the BODY_TOKEN text, is easy to miss. C# scoping will flag any leftover as a compile error, which is reassuring.

Related naming cleanups are going into sibling files at the same time, such as length becoming partCtr, pos2 becoming endPos, formattedQty becoming formattedQtyAttrMap, and literal tag strings swapped for Constants entries. Those are separate and do not affect this file. Renamed public methods like replaceHtmlHexEntities and setXmlFormatNameInput need all their callers updated, but that is outside this class.

For tests, the useful thing is a characterization check run before and after. Feed getRecord a Parts document with several parts and confirm the output matches byte for byte, separators included. Also cover a single part, which should get no separator, a non-Parts root, which should give body text only, a duplicate child tag, which should surface as PartsWriterException, and an input without BODY_REPETITION_FACTOR, to confirm the map still gains that entry from repFactor.